The admin "Manage" pages build their detail objects with calls like Fill(...) that wrap values in Convert.ToString or Convert.ToBoolean even when those values are already strings or booleans. This adds noise and makes the real parsing of numbers and dates hard to spot. Clean these calls up across the manage pages without changing what is stored.

In the save handler, _Mry_askpostsDetails.Fill receives txtasker.Text, txtcontent.Text and txtappendcontent.Text wrapped in Convert.ToString. It also receives chkisaccept.Checked, chkisanonymity.Checked and chkissysget.Checked wrapped in Convert.ToBoolean. TextBox.Text is already a string and CheckBox.Checked is already a bool, so these wrappers convert nothing. They only clutter a long argument list, where the conversions that matter are the Convert.ToInt32 and Convert.ToDateTime calls on user text, since those can throw.

I'll pass the properties straight through and keep every Int32 and DateTime parse exactly as it is. Only identity conversions come out. One small case: Convert.ToString on a null string returns null, the same as passing the value directly. Text is normally empty rather than null anyway, so behaviour should not change. The same cleanup applies to the sibling pages, such as the asktopics, newscomment, ads, friendlinks, album and photo manage pages. A test should check that saving a post still stores the same text fields and flag values as before.